The static instance field in VolumeSettings is declared as a plain object. So every static helper, such as SetQuality and VolumeMode, has to cast it back to VolumeSettings before it can reach fastVolumes. The casts clutter the code and hide the field's real type. The field should carry its true type so the helpers read plainly and the compiler checks their use of it.

VolumeSettings keeps the instance from the last Start to run in a private static field typed as object. SetQuality and VolumeMode both reach the cloud volumes through ((VolumeSettings)self).fastVolumes. The cast is redundant noise, and it hides the type from the compiler. Any wrong assignment to self would only fail at runtime, at the cast, not at compile time. I will change the field's type to VolumeSettings and drop the casts in both methods. Keeping the object field with a typed wrapper property would be another option, but it adds indirection for no gain, because self is private and only this class touches it.

Behaviour otherwise stays the same. SetQuality still returns early when fastVolumes.Length is below 1 and scales minEmission and maxEmission by qual. VolumeMode still forwards state to each volumeScript. Both methods still depend on Start having run. If self is null they fail with a null reference, just as they did before, so callers behave the same. I still need to check that whatever Start assigns to self compiles against the typed field. Probably it is `this`. A test should check that both helpers reach fastVolumes correctly after Start.